One test class has its own private helper that plays the game on until a condition holds, up to a time limit. Another test class repeats the same wait as a hand-written counted loop. Tests should share one way to wait for game state so the waits behave the same everywhere.

In this test class, WaitUntil is a private static helper. It steps Run("wait 0.1") until the Func<bool> returns true or the given number of seconds of game time has passed. It is the only reason the file needs using System. Another test class, which waits for MenuCanvas.enabled after the player takes damage, does the same thing with an inline loop of at most 100 steps of "wait 0.1". That is the same ten-second bound written out by hand. The two versions could drift apart.

I'll move WaitUntil into the shared test base class that already holds Run, and make it protected static with the same loop. Then I'll delete the private copy here and drop using System, since Func is no longer referenced in this file. The menu test becomes WaitUntil(() => MenuCanvas.enabled, 10), which keeps its ten-second bound. The base file probably needs using System itself, and I should check that. The existing asserts after each wait still decide pass or fail, so the tests' behaviour shouldn't change.